In MissionTracker, the delegate type behind the mission lookup table has a joke name, MahAction. It says nothing about its role, so readers have to trace its use to learn that each entry builds a fresh mission. Rename it for clarity without changing behaviour.

MissionTracker declares a private delegate, MahAction, that takes no arguments and returns object. The static missions dictionary maps each Mission enum value to one of these, and each entry is a lambda that builds a new mission instance, such as new MissionTurnOnTheLights(). The comment above it already calls these "mission factories", and the doc comment says each lookup builds a new instance. The type name is the only part that hides that intent. Renaming it to MissionFactory matches the existing comment. I could swap in Func<object> instead, but a named delegate keeps the dictionary's purpose readable at the declaration, so I keep a custom type.

The delegate is nested and not public, so other uses of it are probably limited to this class. I still need to check the rest of MissionTracker for any remaining MahAction references, such as lookup code that declares a local of that type. Nothing changes at runtime. A build that compiles cleanly, plus a quick check that looking up a mission still returns a new instance each time, is enough. This fits the tidy-up in Fly, where placeholder names become descriptive ones.